Exporting a DDS fetch-all-data block fails with an exception when the block's related controller is no longer in the design. Also, the fetch-all code resource never carries the block's Guid and Name, so the generated block resource loses its identity. Export should still succeed, leaving the parent reference empty. The generated resource should report the block's own Guid and Name.

In ExportProperties I look up the parent with TotalInvItems.Where(...).First().Guid, which throws whenever no design item matches RelevanceControllerGuid. Losing the whole export over a stale link is too harsh. I'll switch to FirstOrDefault()?.Guid so fatherGuid simply stays null. I'm not adding a guard on LogicDesign here, unlike the send block's second lookup that runs even without a design. I should check whether this block's export can happen with a null design at all. The code generated from a null fatherGuid, probably a reference to the parent controller variable, also still needs a look.

The ResourceService constructor rebuilds DdsFetchAllDataModel from the element model but reads only fatherGuid, SourceMessageListVariableGuid, ResultGuid and one more property. Guid and Name are never copied, so whatever GetBlockResourceModel builds from dataModel has no identity. I'll read both with ObjHelper.GetProperty<string>, the same way as the other fields. The sibling send block gets the same treatment. A test should construct ResourceService from a DdsFetchAllDataModel with a Guid and Name, call GetBlockResourceModel(null), and assert that both come back unchanged.